The till code no longer lines up with the shared contract enums, which have been renamed. OnlineFulfillment, DeliveryCheckStatus and ErrorCode members now carry different names. The till's courier-order builder and its pay-error key lookup must use the current names, so the build passes and the checks behave as they did before.

In TillOnlineGuest, the courier order is built with OnlineFulfillment.Deliver. CheckedZone keeps the zone name only when the delivery check reports DeliveryCheckStatus.Covered. TillPayErrors.KeyFor maps ErrorCode.OrderItemConfirmRejected to the rejected-items key. The contract enums have been renamed, and the same change shows up elsewhere: Validation becomes ValidationError, Offline becomes NetworkUnreachable, and the address statuses become NotPrecise and Unavailable. So these references point at members that probably no longer exist. The fix is to use Delivery, InZone and OrderHasRejectedItems. I would not add aliases or translation shims, because the other callers are moving to the new names as well.

I need to check that InZone really means the same as Covered, the state where the address is served, and not something looser. If it means something else, CheckedZone would start carrying a zone name for an address outside the served area. OnlineOrderPaidInQueue and the cash fallback stay as they are. Tests should pin two things. KeyFor should return RejectedItemsKey for the renamed code and null for codes other than the two it maps. CheckedZone should be set only for the InZone status.